Slicing a curved mesh such as a sphere does not give one clean closed outline per layer. PointF3D treats points as equal only when X, Y and Z match exactly. The cut point on a shared edge, computed separately by each of the edge's two triangles, can differ in the last bits. Those copies never merge, so the outlines break apart. Nearly equal points should count as the same point so that each layer closes into one ring.

Right now PointF3D.Equals compares X, Y and Z with ==, and GetHashCode hashes the raw values. That is enough for the corners an STL file repeats, since they are bit-identical. It fails for slice cut points. Each triangle that shares an edge interpolates the crossing point on its own, so floating-point order can leave the two results differing in the last bits. The Dictionary then holds two keys, and chaining segments into a polyline probably breaks the ring. A box hides this because its cuts land on exact values. A sphere exposes it.

A tolerance test such as |a−b| < eps cannot go with a hash. So I round X, Y and Z to 3 decimals in both Equals and GetHashCode, which keeps the two consistent. Points that straddle a rounding boundary can still fail to merge, and that is an accepted edge case. Points from different places that land within 0.001 now merge on purpose. I also fix the class summary to describe the rounding. The slicing test should use a sphere with dataScale 100 and assert exactly one closed ring per layer at the right height and radius. The projection test's vertex count probably needs rechecking.